The account summary code stores its per-month grouping of an account's transactions in a local called `transactions`. That name suggests a flat list of transactions rather than monthly groups. It should be renamed so the chart-building code reads correctly, with no change in behaviour.

The summary method queries the transaction repository for the account. It orders the results by date, materialises them with ToList, and groups them by the "MMMM yyyy" string of each date. Each group then becomes a KeyValuePair of month label and summed Amount for ChartData. The result is a sequence of monthly groupings, not transactions. Because it sits in a variable called `transactions`, the Select over `data` reads as if each `data` were a transaction with a Key. That misleads anyone following the chart logic. The comment just above already explains the grouping.

I'm renaming the local to `transactionsByMonth` and updating its single use in ChartData. I'm not splitting the query into separate grouped and ungrouped steps, because that adds nothing for a purely naming problem. The ordering, the grouping key, the culture-dependent labels, the sums and the other summary fields all stay the same. An existing test of ChartData keys and sums for a known set of transactions, if there is one, should pass unchanged.